The interop assembly cannot be used as is: the segment base interface that ISegmentContext.Segment returns is referenced but never declared, so the assembly's types do not all resolve. Every type and member signature should load, with the segment type still strongly typed.

Right now ISegmentContext.Segment, and probably the specific segment interfaces that derive from it, name an ISegment type that the LORDEREL namespace does not declare. That probably stops the build or makes reflection over the assembly fail when it resolves those signatures. Retyping Segment as object would hide the gap, but callers would lose the type and the inheritance of the segment interfaces would break. So I declare ISegment as an empty ComImport interface. It carries the same dual, dispatchable, non-extensible TypeLibType flags as its neighbours. Its members are not known here, so it stays empty. The type library's GUID is not in this assembly either, so I mint a new one and say so in the doc comment. A QueryInterface for that GUID on a live object probably would not succeed, so callers should go through the derived interfaces.

Other missing types need the same treatment: ITaskBase, IRecordingTask, IFractionationType and GatanDoseFractionsStorageParameters. The coclass interfaces also need declaring. A test should enumerate every type in the assembly and check that every declared member's parameter types resolve. It should also check the coclass interfaces against their classes and default-interface GUIDs.